When a cabinet fails to draw in structToformCabinet, the failure is silently swallowed. The form is left half-built and nobody learns why, for example when a control name cannot be found. The error should be reported to the user so problems can be diagnosed.

Right now structToformCabinet wraps the whole cabinet-to-form mapping in a try with an empty catch (Exception). Any failure is thrown away. That includes the index-out-of-range from taking Controls.Find(...)[0] when no control with the built name exists. The cabinet stays partly drawn with no sign of what went wrong. The comment above the try describes this silent behaviour, so it has to be updated too.

The smallest useful fix is to bind the exception and show ex.Message in a MessageBox. I could instead guard every Controls.Find call or stop catching at all, but the body is long and full of such lookups. Rewriting them all is a much bigger job, and letting the exception escape changes how callers behave. This fix keeps the partial-draw outcome and only makes it visible. A check should confirm that a missing control name now produces a message box and still does not crash the form.